On Mono, the partner list (Formlstsocio) cannot be used through its buttons. Editing a row fails because the grid's current row is not reported reliably, so modify and delete do nothing or break. After the add/edit dialog (Formsocio) returns, the list is left disabled. Adding, modifying and deleting partners should all work end to end from the list's own buttons, and this should be checked by tests that drive the real dialogs.

Right now the list reads the selected row through grd.CurrentRow, both to guard modify and delete and inside celda to fetch column values. Under Mono, CurrentRow can be null or stale even when a cell is selected. The buttons then return early or read the wrong row. CurrentCell does seem to follow the selection. So I'll guard on CurrentCell being non-null and have celda go through Rows[CurrentCell.RowIndex]. That keeps one lookup path instead of mixing the two properties.

The second problem is the modal dialog. Formsocio hides itself rather than closing. After ShowDialog returns that way, Mono seems to leave the owner disabled. The list then takes no input even though the data is saved. I could change Formsocio to close properly, but other callers probably rely on reading its getters after it hides, so that needs a look before touching it. The smaller fix is to set this.Enabled = true right after ShowDialog in both the add and modify handlers, with a comment explaining why. It does no harm on .NET, where the form is already enabled.

The tests should stop calling grabar and eliminar directly. They should press btnagregar, btnmodificar and btneliminar and answer the dialogs they open. For modify, they should set grilla.CurrentCell to the target row and check that the dialog loads that row's nombre. For delete, they should answer Yes in the confirmation. They should also assert the database values after each step, and the grid row counts after adding and deleting.